The auditing service reads the audit trail address by querying the options table directly, with its own copy of the option name and a hard-coded server tenant. This duplicates the lookup rules that already live in the persistence layer, so the two can drift apart. The service should get the address the same way the rest of the application does, while still returning null for blank values and trimming the result.

Right now the AuditTrailUrl getter in FormsAuditingService builds the option name from OptionKeys.AuditTrailURL. It then queries cf_options on the persistence context from FormsAppContext.Current, filtering on that name and on tenant_id equal to a private SERVER_TENANT constant of 0, and takes the first option_value. A blank or whitespace result becomes null; anything else is trimmed. The problem is that this getter knows how options are stored and which tenant holds server-wide settings. The persistence layer already has an OptionRepository with a GetAuditTrailURL method, so the rule lives in two places.

I'll have the getter open an OptionRepository on FormsAppContext.Current inside a using block and call GetAuditTrailURL. I'll keep the null-for-blank and Trim handling here so callers see the same contract. The repository is disposable, and since the property is still read on every call, the using keeps each read short-lived. With the query gone, SERVER_TENANT, System.Linq and QuaraZo.EntityModels are no longer needed. I still need to check that GetAuditTrailURL reads the server tenant's row and returns null when the option is missing, rather than a default value or an exception. A test should cover a missing option, a whitespace value and a padded value, which should give null, null and the trimmed string.